When the Icon is removed and the world vanishes, leaving that level by restart or quit carries the "world gone" state into the next level. The next level then never draws into the level buffer. A freshly entered level should always render normally, whatever state the previous one ended in.

Removing the Icon while the RecycleBin is in the level makes the world disappear, and soon after the player is gone too. That state is probably held somewhere that outlives the Level, likely a static flag or a hook on the render path. It seems to be cleared only when the level leads on to its intended ending, such as the fall into OverworldNextFall. It is not cleared when the level is left early by a restart or quit. I still need to find where the flag is set and every way out of that level, and reset it when a level ends or begins. Resetting on level start covers every exit path, so I prefer it to patching each exit on its own.

The test continues from the existing scenario. It enters a level with the player, Icon and RecycleBin and removes the Icon. It steps until the tracker has no Player, allowing up to 90 frames. Then it enters an empty level, steps once, and asserts that the graphics device recorded a call whose target is GameplayBuffers.Level.Target. That pins down that the level buffer is drawn again and that no leftover state suppresses rendering.